When a holiday config retrieve throws partway through, the retrieve-in-progress registration for the controller is never cleared. It stays registered after the operation has ended, which can block later retrieves. The registration should always be released when the retrieve ends, whether it succeeds, fails or throws.

In RetrieveHolidayConfig.ExecuteCommandAsync, a loop first registers the retrieve, retrying while it gets ErrorCode.CouldNotAccess. The code then calls base.ExecuteCommandAsync and afterwards calls PanelCommsServiceClient.UnregisterRetrieveInProgress with _inProgressKey. The comment says the unregister happens "no matter what the error code", and that holds for any returned code. An exception from the base retrieve, though, skips the unregister completely. The key then stays registered, so a later retrieve probably keeps getting CouldNotAccess in that loop.

I'll put the base call in a try and the unregister in a finally, and leave the rest of the method as it is. The original error code is still returned, and an exception still propagates, but only after the key is released. I considered catching the exception and turning it into an error code. That would change what callers see, so I won't do it. A test should make the base retrieve throw and check that the unregister is still called.